The schedule control's drag and header-interaction code is hard to follow because several fields have meaningless names such as agh, abf, age, acs and abe. Maintainers can't tell what state a drag carries or why a double-click behaves as it does. These fields should have names that say what they hold, with behaviour left exactly as it is, so that future fixes to drag handling are safe to make.

The drag code reads and writes a handful of fields whose names say nothing. When a drag finishes, agh is set to true right beside dragMoved being set to false, so it marks that a drag has ended. abf is the date that dragDate returns to, and the nearby comment already says the drag anchor returns to it. abe is a TimeSpan added to the date under the cursor while dragging, so it is the offset from where the appointment was grabbed. acs is masked with AllowAppointmentDrag.OwnerChange, so it holds the allowed drag modes. age gates the OnDoubleClick path, and I read it as header-dragging state, though I should confirm that where it is assigned. I'm renaming these to dragEnded, dragAnchorDate, dragOffset, allowAppointmentDrag and headerDragging.

This is a rename only, with no logic change. Every declaration and use elsewhere in the class, and any partial-class files, has to change in the same step or the build breaks. The comment "returns to abf" should be updated too. The field allowAppointmentDrag shares its name with the enum type AllowAppointmentDrag, and likely with a public property, so I need to check there is no collision or shadowing. Methods such as ag() still have unclear names, but I'm leaving them for now. Existing drag and double-click behaviour should stay the same, and the current tests should be enough to confirm that.